Clicking the shop button on the bottom panel opens the shop window, but its close button does nothing, so the player cannot dismiss it. Any window shown by name without its own window class needs its close button to hide it again.

PopupManager opens a window by its EWindow name. In the default case, where there is no window class, it only calls UIManager.Instance.ShowObject("UI/" + _window). Nothing hooks up the layout's btnClose, so the shop that BtnShop opens can be shown but never closed. I could write a small window class for the shop. It is simpler to do it once in the default branch: take the object ShowObject returns, find its btnClose Button, and add a listener that calls HideObject with the same path. This assumes every such layout has a btnClose child, and Find would return null on any that does not. That still needs a check. The layout is probably reused across shows, so I clear the old listeners first to avoid stacking duplicates. The class summary and the UnityEngine.UI import need updating as well.

The test in ShopRowTests should click BottomPanel/BtnShop, confirm the shop is active, invoke Canvas/SHOP(Clone)/btnClose, and then assert the shop is inactive.